Report collection folders in the report tree behave badly. The collection's header report is not recognised, so it can show up among the member reports and the folder may not find its own header. Member report previews inside a collection come without their move and delete actions. Renaming a collection does not refresh its name in the tree. The folder's context menu also lacks the collection actions users expect: save the collection to a file, view its properties, and sign it. A collection should list only its members with working actions, keep its name current, and offer these menu entries.

The constructor of RPTCollectionDirectoryViewModel reads Reports first. That builds a ReportDBPreviewViewModel for every member and hands each one _childCommands. At that point nothing has created _childCommands, so every member preview gets none. That explains the missing move and delete entries. The fix is to call InitializeCommands before Reports is touched. I need to check that the base class doesn't run InitializeCommands again later, or that a second call is harmless, so the menu isn't built twice.

The header lookup and both filters, in the Reports getter and in Reports_AssociationChanged, match on ReportType.PhantomReport. The header is a PhantomReport object, but its stored Type is probably ReportType.CollectionHeader. If so, the lookup misses it and falls through to the else branch, and the filters let the header into the member list. All three checks have to change to CollectionHeader together. If only some change, the header is found but still listed, or the reverse.

The collection-specific menu entries are Save to file (SaveCollectionCommand on this folder), View properties and Sign, the last two both on _header. They belong at the end of the constructor, after _header has been fetched or created. I could put them in an override of InitializeCommandsInternal, as DSDirectoryViewModel does for its entries. That override would have to run before the header exists, so it would capture a null header. Splitting the work fixes this: child commands go up front, and the header-dependent items are appended once the header is settled. Appending after the base items, behind a separator, also keeps them below the generic entries. The "Sign..." label is a plain string, unlike the other resource-backed labels. That may be worth noting but isn't essential here.

The Title setter raises NotifyPropertyChangedBase.COLLECTION_TITLE. The tree binds the displayed name, so it should raise "Name" so the label updates after a rename.

Tests should cover a collection folder that holds a stored header plus a few members. The header should be reused and not recreated. Reports should exclude it, both when first loaded and when the header is added later through the association-changed path. Each member preview should receive non-null child commands. Setting Title should raise "Name". The menu should end with a separator and the save, properties and sign entries, bound to the right header.